The cell-setting interface lets a reader set a formula only from its parsed binary expression. Readers that hold formula text, such as the XML path, have no matching member that takes the short sheet index used everywhere else. Text formulas should be settable through the interface in the same way.

Today the interface declares one ExcelSetCellFormula. It takes a short sheet index, row and column, two BinaryReader streams and a shared-formula anchor. The code that replays the collected FormulaInfo entries already holds formula text. It casts info.sheetIndex to int before calling ExcelSetCellFormula with info.formula, both on the JalneFenBiffRead cast and, with sharedArray, on the JalneFenXml cast. So it probably relies on some other int-indexed member rather than on this interface. I want a text overload beside the binary one, with the same short sheetIndex, int row and column, and a string formula, documented as setting the formula from its text.

Overload resolution is unambiguous because the binary overload takes seven arguments and this one takes four. Every implementer now has to provide the method, including the test double. There it just assigns Formula on Sheets[sheetIndex][row, column] and returns true. At the replay sites I drop the (int) casts so the calls pass info.sheetIndex directly. I still need to check that every call now binds to the intended overload. A test should pin down that a text formula lands on the exact sheet, row and column given, and that shared formulas replayed afterwards keep working.